The move-scoring code for collect goals compares item ids against bare integers: 12 for ground, 8 for jam and 6 for the Christmas nut. Readers cannot tell which goal each number means, and the values can silently drift from the ids used elsewhere in the engine. The checks should refer to these items by name and keep exactly the same scoring behaviour.

Today the move-potential code decides several things from raw numbers. The jewel predicate treats a slot as a jewel-bearing ground when its chip id equals 12 and its Ground component still has jewels. CalcMovesPotencialForChipsCollect returns early for negative ids and for id 8, and hands id 6 to CalcMovesPotencialForNutCollect. That method then hardcodes id 6 again for the chips it looks at. The comment above the early return also talks in numbers, so it says nothing to a reader. I am already replacing the same kinds of literals with named values in other places: the ground chip spawn, the task list (photo, turtle, bubble, snail, basket, jam, honey) and the rainbow collect. This file should use the same names so that every place refers to one definition.

Ground and jam are collect-item ids, so I use CollectItemId.Ground and CollectItemId.Jam. The nut is a chip type rather than a goal item, so I use ChipSet.ChipId.ChipIdXmas_Nut instead of adding a duplicate collect entry. Every comparison needs an int cast, because the ids here are ints. I have to confirm that the enum values are exactly 12, 8 and 6, or scoring would change without any error. I will reword the comment to name jam and nuts. A test should check that jam goals and negative ids add no move potential, that nut goals still take the adjacency path, and that jewel grounds are still scored next to a match.